Two faults on the Highway bike ride. The coins do not appear to be spread across the road's three lanes, so collecting them takes no steering. And after the bike hits a car and has already blinked once, a second car hit seems to cost a life without the blink that marks the recovery. Coins should lie in every lane, and every car hit should blink the bike.

The current win test saves data, holds Space for 1200 frames and checks the "you win" screen, "+3 x " Money and CurrentMoney of 3. It never looks at where the coins are. I plan to show the Coin objects too and require that their x positions, taken as distinct values and sorted, are exactly -270, 0 and 270, which I take to be the three lanes. The blink on a hit probably runs only once, perhaps because a flag or timer is never reset after the first blink ends. The same kind of fix is being made for Town holes, so I suspect the cause is shared. I still need to check whether the Highway code uses the same helper.

For the test, I start from a fresh save and give Space for 400 frames, which should be enough to reach the first car. Then I press A once to move into the left lane. After that I repeat Space for 6 frames followed by showing Character, 70 times. I assert that "1 x " Lives appears, so two cars have been hit. I also assert that some Character line reports alpha 0 at a y above 9000, which is past the first crash. The test should pin the blink itself, not only the life count, since a life can be lost without the bike blinking.